The BatchView interop wrapper classes lack members that the COM objects underneath them expose. On the batch trend class, managed code cannot read the symbol's Name, and it cannot subscribe to any of the trend's events, such as Click, DataUpdate, TimeRangeChange, Zoom, BatchComplete or BatchAlign. On the batch trend definition class, its Tags collection cannot be reached. Anyone scripting or hosting these ProcessBook symbols from .NET has to fall back on late binding or go without. The class wrappers should surface these members directly, with the same names and semantics as the COM type library.

Today the batch trend class wrapper in OSIsoft.ProcessBook.BatchView exposes extern methods such as Flip, each with a DispId. It also re-exposes the IDualBatchTrend_v3_015 members as explicit implementations. What it does not have is a public Name getter or any events. BatchTrendDefClass has SetStartAndEndTime (DispId 12) but no Tags property. The coclass wrappers are thinner than the interfaces and source interface they stand for. A caller holding the class type cannot write trend.Name or trend.Click += ….

For Name I'm adding a public virtual extern read-only property with DispId(65545). Its getter is marked InternalCall, and its return is marshalled as BStr. This matches how the neighbouring members are declared. For Tags on the definition class I'm doing the same with DispId(1), returning OSIsoft.ProcessBook.BatchView.Tags marshalled as an Interface. I'm keeping these getter-only, because I'm exposing reads only. Adding setters would mean claiming put semantics I have not checked against the type library. The DispIds must match the library exactly, or late-bound dispatch will hit the wrong member. Both values need a look against the IDL before I land this.

The events are the larger part. A new file supplies the EBatchTrend_Event interface, with ComEventInterface pointing at EBatchTrend and an EBatchTrend_EventProvider, plus the delegate types. DropCursor, TimeRangeChange and BatchAlign are defined there with BStr and Interface marshalling. Given that, the class only needs to declare public virtual extern events, one for each member of EBatchTrend_Event. That is twelve events, from Click through BatchAlign. The runtime then routes add and remove through the event provider, which advises a sink. The sibling XYPlot and SQCSymbol files follow the same provider pattern, so this stays consistent with them. An alternative is to hand-write an IConnectionPoint sink in the wrapper. That would duplicate what ComEventInterface already provides, and it would diverge from the other symbols. The names and delegate types must match the interface exactly, so that the class can serve as its implementation. Whether the class also declares that interface in its base list, and where the ClickEventHandler-style delegates live, both still need checking in the rest of the project.

There are edge cases. Name sits in the region alongside Flip, in the main interface block, and not in the explicit v3_015 region. If IDualBatchTrend_v3_015 also declares Name, I probably need an explicit implementation there too. Event handlers with BStr arguments need their In marshalling to agree with the delegate definitions. Unsubscribing must detach the sink cleanly, which the provider handles.

A test should create a batch trend through the wrapper and read Name. It should subscribe to and unsubscribe from at least one simple event, such as Click, and one with several arguments, such as BatchAlign, and check that the arguments arrive intact. It should also read Tags from a definition and get a non-null collection. A reflection check that each class exposes every event of EBatchTrend_Event with the right delegate type would also catch naming drift.